In Buyer Order, picking an approved costing through the Cost No search fills garment, season and style, but the order type stays unchanged. A sample costing should set the order type to Sample, otherwise Bulk, so the order matches its costing.

After the costing is picked, `GetColumnValue` reads OrderType, garment, season, style and other fields from PreCosthdr. `ObjVal(0)` probably acts as a found flag, which is why `ObjVal(1)` holds OrderType and `ObjVal(2)`/`ObjVal(3)` hold the garment id and name. The branch maps OrderType "S" to index 1 and anything else to 0, which is correct. The problem is the target: it writes that index to `cboSampType`. So the sample-type combo changes without the user asking, and `cboOrderType` keeps whatever it had.

I'll keep the same mapping and point it at `cboOrderType`. I'm assuming its item order puts Bulk at index 0 and Sample at index 1, and I still need to check that. A test should open the form, run `CostingHelp` against an approved sample costing and check that txtCostNo, the `cboOrderType` text "Sample" and the style all come through. I should also check whether anything else depends on `cboSampType` being set at this point.